The diagram loader still calls MainForm and the current view through opaque short names like qg, gf, gk and ga. Nobody can tell from a call site what is being asked, whether that is toggling zoom, checking that an item is in the view, or looking up a link or node. Elsewhere these members now have descriptive names. The loader should use them too, so its consistency checks and link rebuilding read clearly. Behaviour must not change.

Today the loader works through four cryptic members. The IsSelecting setter calls MainForm.Instance.qg with False when selection starts and True when it ends. The consistency pass calls CurrentView.gf(node) to see whether a registry object is present in the view, and CurrentView.gk(First, Second) to see whether a link exists for each LinePair. Link rebuilding calls CurrentView.ga to map fromNode and toNode to their images before handing the names to linkBatch.AddConnection. The same renaming is happening across MainForm and the view: pd becomes SelectItem, fx becomes MarkLinksDirty, axa becomes Bounds, and Objects becomes Nodes. This file has to follow, or it stops compiling against the renamed members.

I am renaming only, so each call keeps its arguments, its order and its Nothing checks. qg becomes SetZoomEnabled, gf becomes ContainsItem, gk becomes FindLinkByTitle, and ga becomes FindNodeByItem. I am not adding wrappers or keeping the old names as aliases, because the other callers are being moved over at the same time.

One thing stays the same: fromImage.Name and toImage.Name are still read without a null check. I still need to search the project for any remaining qg, gf, gk or ga callers. The test to run is loading a saved diagram. It should report the same consistency result, the same missing files, and the same rebuilt links as before, and starting and ending selection should still turn zoom off and back on.